Some of the museum scene code is harder to read than it needs to be. The clapping routine uses vague names like `objs` and `i`, and the fade coroutine copies its starting colour into a redundant local. This is a readability cleanup with no behaviour change.

In `ShowCharactersClapping`, every `Dialogable` found via `Resources.FindObjectsOfTypeAll` is activated. Each one not named "aurelio" is then made to clap. The array is called `objs` and the loop variable `i`, which reads like an index rather than a character. I'll rename them to `characters` and `character`. The activation and the "aurelio" exclusion stay exactly as they are.

In `Fade`, `newColor` is set once from `original` and never reassigned. `Color.Lerp` therefore always interpolates from the original colour. Dropping the local and lerping directly from `original` gives identical output.

The same kind of tidy-up is going on in other scripts as well, such as misspelled and abbreviated names and dead locals. This file needs nothing beyond the local edits. No test should change, since behaviour is identical. A quick check that the fade still reaches its target and that clapping still skips aurelio is enough.